Provisioning results that carry no value break when they are compared or printed. Calling Equals or ToString on a ProvisioningUserResult or ProvisioningStringResult whose Value is null throws a NullReferenceException. These results appear whenever an operation fails, so logging or asserting on a failed result crashes instead of reporting the error. Two value-less results should compare equal, a value-less result should differ from one that has a value, and printing one should give the usual failure text.

Today both result classes call Value.Equals(entry.Value) in Equals and Value.ToString() in ToString. Value is a reference, and a default-constructed result probably leaves it null. So either call dereferences null and throws. Equals only gets that far after Successful, ErrorCode and ErrorMessage already match, so two empty results always reach the throwing call. I'll use the static object Equals(Value, entry.Value), which handles null on either side: it returns true for two nulls and false for null against non-null. For printing, I'll pass Value straight to StringBuilder.Append, which appends nothing for null. I could add explicit null checks and ternaries, but these built-ins already have exactly the semantics I want, with less code. The fix applies identically to both classes, and any other result type with the same pattern probably deserves the same look.

Tests should pin four things. Two parameterless ProvisioningUserResults compare equal. A parameterless ProvisioningStringResult is not equal to one built with "x". Both parameterless results print " : Operation failed with error code 0". That last check assumes the unchanged failure branch formats the message that way for an unsuccessful result with error code 0, so I should confirm the branch still does.